The camera window has two faults. When the source table has fewer rows than the camera slot array, filling the slots can read past the end of the rows and throw. Separately, the check for whether a tab is already open for the chosen tree node counts the wrong tabs. A tab whose header equals the node name is treated as "not matching", so an already-open tab is probably never recognised and a duplicate is opened instead. Filling should stop when the rows run out, and an existing tab should be found and reused.

The slot-filling loop runs `row` from a start value up to `cameraSqeID.Length`, stepping by a read-in increment. Inside, each slot is built from `rows`. Nothing stops `row` from going past `rows.Length` when the slot array is longer than the row collection. In that case the body indexes past the end and throws. Bounding the loop by both lengths is the smallest fix. Resizing `cameraSqeID` to match instead would change the array that the later refresh code indexes by `counter.count`. Slots past the row count should keep the null and default device type that the loop just before sets, so those slots still get skipped later by the existing null check.

The tab lookup goes through `mainTabControl.Items`, storing each header, and bumps `otherTabs` for every tab that does not match. The comment describes a match as header differing from the node name and tvItem equal to the lookup string. The condition follows that comment: it counts a tab as "other" when its header equals `nodeName` or its tvItem differs. That is backwards for the header. A tab for the same node is exactly the one we want, so the header half has to become `!=`. A tab then counts as "other" when either the header or the tvItem fails to match. I'll correct the comment so it says the header equals the node name. The code after this probably compares `otherTabs` against the tab count to decide whether to open a new tab. I still need to look at that to confirm it reads the count the same way.

In the refresh callback, `cameraSqeID[counter.count]` is indexed three or four times. I'll read it once into a local and use that for the null check, the empty check and both arguments to `FindMatchingStatus`. This behaves the same and is easier to read. It also ensures all uses see one array even if the slot is replaced between reads.

Tests should cover a row source shorter than the slot array, with no exception and trailing slots left null. A second test should select a node whose tab is already open and check that no second tab appears. A third should use a tab with a matching header but a different tvItem and check that it is still treated as non-matching.